The btp_IsAssignable entry point for MapiCalendarTimeZoneFlags has no exception handling. A null or invalid handle makes the exception escape straight into the native or Python caller. It should match the other wrapper entry points: report the error and return -1.

Right now btp_IsAssignable passes the handle to GenericMarshaler.ToNotNullInstance and tests the result against MapiCalendarTimeZoneFlags. If the handle is null or bad, ToNotNullInstance probably throws, and nothing catches it. The exception then goes across the interop boundary, where the caller has no way to read it. The sibling IsAssignable entry points on the other Mapi types follow the convention: catch PyInterruptContextException and return -1 without reporting, and catch any other Exception, pass it to ExchangeHost.ReportException, and return -1. I'm applying that same pattern here, as is being done for the sibling IsAssignable methods on the other Mapi types, so that callers get one contract: 1 means assignable, 0 means not assignable, and -1 means an error has been recorded.

The interrupt case must stay silent so a Python interrupt is not reported twice. Tests should check that a valid enum handle returns 1, a handle to another type returns 0, and a null handle returns -1 with the exception reported.